The main form's menu bar has only a Tools menu. It needs File, Phonebook and Help menus, with the Phonebook menu listing every phonebook entry so a user can switch entries directly. The IQ test should prove that picking an entry from that menu and running a query fills a tab, instead of starting the app already on the iq entry.

Today the IQ test starts the app with "iq" as a run argument, so it never exercises choosing an entry through the UI. Once the Phonebook menu is filled with one item per entry, and choosing an item sets the current entry and shows the phonebook, the test should go through that path. I'll use the shared ClickMenu helper to click "Phonebook", then "iq". Then, on the UI thread, I'll set cmbQuery's text to the query passed through app data. I'll take button8's screen centre there too and click it from the test side, so the query really runs the way a user would start it. The rename says what the test now covers.

The assertions stay as they were: the grid must contain the FJRD and ISBR rows, start with the "1 0" header line, and have six lines. An edge case worth noting is the query value. It crosses into the app's domain through app.Set and Data, because the UI lambda runs there and cannot capture the test's locals.